Opening the help or FAQ window from this form leaves the help window's resources behind every time it is closed. After the user opens help repeatedly in a session, handles and memory pile up. Each help window should be cleaned up promptly once the user closes it.

There are two places that open help. One builds a NorsaVo.TalviRel.frmHelpShow from a two-character code taken from this.Name plus dtHelpTable. The other builds a TalviRel.frmHelpShow with "MD" and getAllFAQInfo(). Both call ShowDialog and then let the local variable go out of scope. A form shown with ShowDialog is not disposed automatically when it closes, so its window handle and controls stay alive until the garbage collector finalizes it. That is the leak.

The smallest fix is to call Dispose right after ShowDialog returns in both spots. ShowDialog blocks, so by that point the dialog is closed and its result is not used. A using block would also cover the exception path, but a plain Dispose call keeps the existing structure as it is. A test should open and close each help window many times and confirm that handle and GDI counts stay flat.